The plan sheet code refers to object-state flags by names that the V2D flags enum does not define: an imaginary, non-snappable border and a draggable, movable frame. Those references do not resolve. The plan sheet needs these names so it can build against the existing flags.

The V2D flags enum ends at MayScale (0x00000400). Its members include Visible, None and NodeHandlesMove. The plan sheet code spells states differently. Its border is only shown and never snapped to. Its frame is shown and is dragged along with its node. No member in the enum carries those names. I could rewrite every plan sheet call site to use the existing members. The other enums are taking a different approach, though: undo item kinds, representation names, dialog flags, undo entry kinds, update results, view-map redraw reasons and tool results all gain alias members. I'll do the same here and add aliases. IMAGINARY and Dragable map to Visible, NON_SNAPPABLE maps to None, and Movable maps to NodeHandlesMove.

No new bits get introduced, so every existing value stays as it is. One catch is that the aliases share values with existing members. Enum.ToString or a switch on the value therefore reports whichever name the runtime chooses. NON_SNAPPABLE being None also means it adds nothing when OR-ed in, so I need to check that no call site tests for it with HasFlag. A test should pin each alias to its target value and confirm that the border and frame combinations produce the expected masks.